Several identifiers in the NinjaTrader strategy code are misspelled, for example the order field that records which bar an order was submitted on. The misspellings make the code harder to read and search. They should be corrected consistently so that every reference still compiles and behaves as before.

In this file the order's bar stamp is used in two places. The first is where a new or modified order gets `CurrentBarArray[checkBIP]` written into it. The second is in the managed-order cleanup, which cancels an unfilled, non-live-until-cancelled order that is still Working or Accepted on its own BIP once its stamp differs from `CurrentBar`. The field itself is declared as `SubmitedOnBarNo` in the order class and is also printed by `ToString`. I am renaming it to `SubmittedOnBarNo` and doing the same in those two places here.

This is a pure rename. It comes alongside other typo fixes in the base strategy, such as `OrderSubmitError`, `dataBoxExtremeLog`, `dailyLosersCount` and `expectedMarketPosition`. The fields are internal or protected, so derived strategies or other files may still use the old names. I still need to search the whole project for any leftover references, though the compiler will catch a missed one. No behaviour should change. A check that an order left over from an earlier bar is still cancelled on the next bar is enough.